A Corvo arrow that touches two enemies in the same frame damages and knocks back both of them, even though it is supposed to be used up on the first hit. An arrow should hit only one enemy, so damage and knockback stay predictable.

Right now the trigger handler takes the Enemy from the collider it touched and checks the layer against enemyLayers. If both pass, it calls TakeDamage and TakeKnockBack and then Destroy(gameObject). Destroy does not remove the arrow until the end of the frame, so the handler can run again in that same frame for a second overlapping collider. That second call passes the same checks and hits another enemy. This is the cause of the bug.

I plan to add a hasHit field on the arrow. I set it before applying damage and check it next to the existing Enemy and layer conditions. Disabling the collider might also work, but trigger callbacks already queued for this frame would probably still arrive, so an explicit flag is the simpler guard. Colliders that are not enemies, or that sit on layers not in enemyLayers, still do nothing and do not use up the arrow. A test should fire one arrow into two overlapping enemies and check that only one of them loses health.